Two tests for the view-select configuration dialog each build the same fixture by hand. They open a new project, build promotion states with names and view labels, install them on the promotion model, and save the model. One test makes a single "QA" state and the other makes "QA" and "Build". The setup is long and copy-pasted, which hides what each test is checking and makes it easy for the two copies to drift apart. Tests should be able to ask for a project whose view has given promotion state names in one short step.

At present each of the two tests calls client.OpenNewProject, fetches the active View and its PromotionModel, and constructs PromotionState objects one at a time. Each state gets setName and a label from view.createViewLabel ("L1", then "L2" in the two-state case, with an empty description, null and two false flags). The test then passes the array to setPromotionStates and calls update. The only real difference between the two copies is the list of state names. The label naming follows the position of the state in that list.

I am pulling this into a private static helper in the same test class. It takes the ClientSession and a params array of names, so a call site reads as just the names it cares about. The helper opens the project itself, because every caller does that first. It builds the states in a loop and names labels "L" plus the one-based index. That keeps the same label names the tests use now, so nothing the tests observe changes. I am keeping the helper private to this class and not moving it into ClientSession, because only these tests need promotion states. A shared fixture would be premature.

An empty names array would open the project and install an empty state list. No caller does that, so I will not guard against it. Nothing outside this file has to change. The tests themselves pin the behaviour down. The single-state test must still find "QA" selectable through the radio choice, and the two-state test must still end with the active configuration's promotion state named "QA". If the refactor holds, both pass unchanged.